The geo-map, layer-panel, view, selection and command-finished handlers in MainWindow call helpers with meaningless names such as BS, BW, BU, Bt, bD, bc, bh, bI and bR. Nobody reading a handler can tell whether it redraws the scene, repaints, saves the dock layout, refreshes the ribbon or retitles the window. I want each handler to say plainly what it does, with behaviour unchanged, so that these paths can be reviewed and debugged without tracing into unnamed code.

Right now every one of these small handlers delegates to an opaque helper. Toggling GeoMarkerVisible calls BS(). A geo-map update calls BW(). Overlay changes and overlay resizes call BU(). Closing the geo panel calls Bt(), and resizing the layer panel calls bI(). View, selection and layer-panel changes call bD(), bc() and bh(). After a finished command that is not in fxl, the code calls bR(). Work is under way across the rest of MainWindow to replace calls like these with descriptive ones: RefreshStatusBarToggles, UpdateTitle, a RefreshContextualTabs that updates the image, hatch, Reurb and surface tabs, and direct calls on GaW. This file should match that.

I'm calling the real targets directly rather than renaming each opaque helper, because several helpers share a target. BS and BW both amount to a scene invalidation on GaW. BU is only a visual repaint. Bt and bI both save the dock layout. Keeping the difference matters: a marker toggle or a map update has to rebuild the scene, but an overlay change only needs a repaint. Before I swap each call I need to confirm that the old helper did nothing beyond its replacement. This matters most for bc. It should become the same RefreshContextualTabs that the command and ribbon-context handlers use.

fxl is an empty set, so UpdateTitle still runs after every finished command. The lots-panel reload after it is unaffected. The inline comment still refers to bR by its old name. A test should check that a geo-map update rebuilds the scene, that an overlay resize only repaints, and that closing the geo panel or resizing the layer panel persists the dock layout.